Some local names in the converter's main window read misleadingly. The flag that marks a dropped file as already present in the list is called "isValid", which suggests the opposite of what it means. The HTTP connectivity check uses cryptic abbreviations for its request and response objects. Rename these so the code says what it does, without changing any behaviour.

When files are added, each path becomes a ListBoxItem whose ToolTip holds the full path. The loop compares that ToolTip with every existing item's ToolTip using String.Compare and sets a boolean on a match, and the new item is added only when the boolean stays false. That boolean is named isValid, and the loop variable item1 says nothing about its role. A reader could easily take "if isValid == false, add" as "add invalid items", so I am renaming them to isListed and listedItem. The logic stays exactly as it is: the same comparison, the same break, and the same condition for adding. I am not switching to a LINQ Any or changing the comparison, because this is meant to be a pure rename.

In the server-check method, reqFP and rspFP become request and response. The cast from HttpWebRequest.Create, the GetResponse call, the check against HttpStatusCode.OK, and the Close in both branches all stay the same. All of these names are local, so nothing outside these methods needs to change. Nothing new needs testing, since behaviour is unchanged; any existing check that duplicate paths are skipped should still pass.